When a command is built with a detector request list longer than the entry limit, the serialized command still reports the full list length as the count, while only the limited number of detector IDs follow it. The count field should match the IDs actually sent, so the receiving device parses the command correctly.

In both command-building methods the code appends a comma and then `base.DetectorsToRequest.Count`. After that it writes detector IDs starting at index 0, and the loop runs only while `i < maxDetectorEntries`. When the list holds more items than `maxDetectorEntries`, the count field promises more IDs than the string carries. A receiver that trusts the count will probably read past the end or misparse the fields that follow. The fix is to write `maxDetectorEntries` as the count in both places, so it always equals the number of IDs emitted.

I could trim the list or clamp the loop instead, but the loop already bounds by `maxDetectorEntries`, so the count is the one value that is out of step. I still need to check how `maxDetectorEntries` is computed. If it can exceed `DetectorsToRequest.Count`, the loop would index past the list, so it should be the smaller of the two. A test should pass more detectors than the limit and assert that the count field equals the number of IDs in the output, for both methods.